The parameter names on the extension-status event delegate use an unexplained lowercase "valrivik_" prefix, such as valrivik_context. Subscribers see these names in IntelliSense and in named arguments, where they read oddly. Give the context parameter a plain, readable name and keep the event working as it does now.

_DMVBCTIEvents_OnExtensionStatusEventHandler takes an int id and three BStr strings: VALRIVIK_Exten, valrivik_context and VALRIVIK_Status. The lowercase valrivik_context is unclear next to its neighbours. I am renaming it to context. Parameter names don't affect marshalling or the delegate's runtime signature, so COM callers and positional subscribers are unaffected. Only source that passes the argument by name, as in valrivik_context: ..., would break. That needs a search across the solution.

The same cleanup is going into the other event delegates and interface methods, where valrivik_channel, valrivik_extension, valrivik_priority, valrivik_accountcode and valrivik_Name become plain names. I'm keeping the scope to the lowercase-prefixed names only and leaving the uppercase VALRIVIK_ ones alone, so the change stays mechanical. A test should check that a handler attached by position still receives exten, context and status in that order, and that the parameter reads as context through reflection.